Several places in the occurrences controllers hard-code incident status 2 when deciding whether commands such as transferring or attaching occurrences are allowed. Readers cannot tell that 2 means "closed". These checks should say what they mean, matching the named status already used elsewhere in the module.

Right now the transfer command is enabled only when Incident.StatusID is not 2, the selected occurrence is not the main one, and EditIncident is allowed. The attach path also rejects an occurrence whose IncidentStatusID is 2. The transfer comment even describes it only as "a StatusID of 2", which hides the intent that a closed incident is read-only. The notes view already compares against IncidentStatuses.Closed, so I'll use that same enum here with an int cast rather than introduce another constant. That keeps every closed-incident check searchable in one way.

Behaviour shouldn't change, assuming IncidentStatuses.Closed really is 2. That is worth confirming in the enum before relying on it. The same literal sits in the properties dialog, note command logic, the note edit helper and another controller, so I'm updating those together. The view-type switch in the search view gets the same treatment with IncidentsViewType. A test should pin down that closed incidents still disable transfer and attach, and that open ones still allow them.